The ExcelWrapper class keeps its workbook in a private field named newWorkbook. That name only fits one of the two constructors. When the wrapper opens an existing file, the field holds an opened workbook, not a new one. The name misleads anyone reading the release, read and write code, and the comment about failure handling repeats the wrong wording. The field should have a name that fits both the create path and the open path. The public Workbook property that LabVIEW callers use, and all runtime behaviour, must stay exactly as they are.

ExcelWrapper has two constructors. One creates a workbook through excelApp.Workbooks.Add, using a template when useTemplate is true. The other calls OpenExcelFile, which assigns the result of excelApp.Workbooks.Open(filename, ..., readOnly, ...). Both paths store into one private field, newWorkbook. The Workbook property returns that field. The cleanup block releases it with Marshal.ReleaseComObject alongside excelApp. Two data methods index Sheet1 through it, one via Worksheets["Sheet1"] and one via sheets.get_Item("Sheet1"). The name only describes the Add path, so a reader of the open path or the data methods could wrongly assume the workbook is always fresh.

I'll rename the field to workbook and update every use: the property getter, the release call, the Add and Open assignments, and both worksheet lookups. I'll also change the comment in the create path so it says the field stays null on failure under its new name. That comment still holds: the catch only shows a MessageBox, so a failed Add or Open leaves the field null. Later GetData calls then fall into their own catch path.

I could instead keep two fields, one per origin, or rename the public property to match. Either would break or complicate callers that go through Workbook and the static casting helpers such as To_Workbook. The public surface should stay unchanged, so this is a purely private rename. The one clash to check is that the field becomes workbook while the property is Workbook. C# is case-sensitive, so that compiles, and the getter reads plainly. Nothing outside the class can see the private field, so no other file needs editing. I should still search the file for any leftover newWorkbook, including in comments, so none is missed.

Since behaviour must not change, tests should confirm that the create and open constructors each give a non-null Workbook. Writing and reading Sheet1 should work through both data methods. Disposal should still release both COM objects so the Excel process can exit. A failed open should still leave Workbook null rather than throw.